The Player's screen listing shows UI that the player cannot see: panels parked off to the side of the 1080x1920 screen, dialogs slid away, and elements faded to nothing still appear as if present. Commands also settle for only two frames, so slides and fades are usually still running when the next command reads the screen. The listing should show only what is visibly on screen once transitions have finished.

ActiveObjects walks every active root in Engine.SceneObjects and lists all of its active descendant transforms. Being active is the only test, so a panel parked outside the screen or a dialog faded to alpha zero is still listed. Commands such as click can then find objects the player could never see. On top of that, SettleFrames is 2, which is far shorter than a UI slide or fade. The state after a command is caught mid-animation. I raise the settle to 15 frames, which I take to be about half a second of game time, and I add an OnScreen filter to the listing.

OnScreen only judges RectTransforms that sit under a Canvas. Anything else passes, so the behaviour for non-UI objects does not change. The object is hidden if any CanvasGroup from it up to the root has alpha at or below 0.01. The threshold is 0.01 rather than zero because a fade may not land on exactly zero. A CanvasGroup at 0.4, such as a locked level cell, still counts as seen. Otherwise the object's world position must lie within the screen bounds, with one unit of slack on each side. I check the pivot position rather than the full rect, which is probably enough for parked panels. Tests should pin down that a put-away dialog drops out of the screen listing and that a dimmed but visible cell stays in it.